A group that carries a mask and holds only one nested group comes out wrong after simplification. The lone inner group is merged into its parent, taking over the outer transform and clip, and the outer group's mask no longer applies. Such groups should keep their mask so the output looks the same as before simplification. This applies to both places where nested groups are folded.

In two places the group collapses a lone child GraphicsGroup into itself. It does this when `items[0]` is a group and both `this.region` and `inner.region` are null or empty. The inner group then gets the product of the outer and inner transforms, a combined clip from `publishingContext.Selections.Combine`, and, per the comment, the outer rule. The existing comment claims this does not change what is drawn. That is only true when the outer group carries nothing beyond transform, clip and rule. The outer group's `context` holds its mask, and nothing carries the mask over to the inner group. So a masked outer group is flattened and its mask is silently lost.

Merging masks would be wrong: the inner group may have its own, and masks do not compose as simply as transforms do. So I only fold when `this.context` is null, and leave masked groups nested as they are. Whether `inner.context` also needs a guard depends on what the folding keeps. The inner group survives, so its own mask probably stays with it, but that is worth checking. Both folding sites need the same condition, and I'll update the comment to say so. A test should build a masked group containing a single nested group, simplify it, and assert that the nesting and the mask remain. A matching unmasked case should still be folded.